Four domain managers (referral settlements, leave-school approvals, leaves, salaries) each carry their own copy of the "prefix plus date plus 4-digit daily counter" serial number logic. The copies have drifted: the salary one crashes on a number with a non-numeric suffix and can pick the wrong "last" number. All four should number the same way, from one shared implementation.

In ReferralSettlementManager.GetNewSerialNumber the prefix is the category's trimmed Code, or "RS" when there is none, followed by Clock.Now as yyyyMMdd. The query ignores query filters, so soft-deleted settlements keep their numbers. It loads every SettlementNumber for the tenant that starts with the prefix, TryParses each suffix (anything unparsable counts as 0), takes the max, adds one and pads with CommonHelper.FillZero to 4. The two approval managers do the same. SalaryManager instead sorts the strings descending, takes the first and calls int.Parse. That throws on a stray suffix, and the lexical sort probably picks "9999" over a later 5-digit value. Separate copies can drift apart, so I am moving the tolerant TryParse/max version into a static helper in Zaltavan.School.Shared.

The helper takes an IQueryable<string> plus the prefix. Each caller keeps its own tenant filter, IgnoreQueryFilters and column projection. The helper applies StartsWith itself, so that still probably runs in the database before ToListAsync. Each manager's using switches from Zaltavan.Core to the shared namespace. One other file's Zaltavan.School.Shared import goes away; I should check that nothing there still needs it. Tests should pin down: prefix+"0001" when nothing matches; non-numeric suffixes ignored, not thrown on; soft-deleted and other-tenant rows handled as before; and a salary sequence past 9999 still increasing.